FieldObjectUIFlyer's FindTarget and the later animation lookup check Unity objects with explicit (bool) casts. The casts add noise and make the code read as if something special happens. The checks should use Unity's plain implicit truthiness so the class reads cleanly, with no change in behaviour.

Right now FindTarget picks mTarget from mDestination, then from mTargetParent.FindDeepChild(TargetName), then from GameObject.Find(TargetName). Each candidate is tested with a (bool) cast, and so are the later mTarget, the "Icon" child transform and the Animation component. These are all UnityEngine.Object references. Unity's implicit bool operator already applies the destroyed-object check, and the cast just calls that same operator. So writing `if (mDestination)` compiles to the same call and keeps the same semantics for null and destroyed objects.

I'm keeping the implicit conversion instead of switching to `!= null` or `is null`. Pattern matching would skip Unity's overloaded equality and treat destroyed objects as alive. That is a real behaviour change and not the cleanup I want. Everything else in the class stays as it is. Nothing outside these checks needs to change. A test only needs to confirm that target resolution and the anim.Play() call still behave the same when a reference is missing or has been destroyed.